When a user blanks a sheet's name in the designer's property grid, the blank name is refused with a message. On Mono, though, the sheet does not get its previous name back. The old name must be restored on every runtime, so that no sheet is left nameless.

The PropertyValueChanged handler checks whether "SheetName" changed while cboSelect is on the sheet entry (index 1). If the new value is blank, it shows BlankSheetNameError, writes CType(e.OldValue, String) back to ActiveSheet.SheetName, and exits before isDirty is set. On Mono's PropertyGrid, e.OldValue carries the new value instead of the previous one. The "restore" therefore writes the blank name straight back. I can't rely on OldValue, so I need another record of the name before the edit.

The status bar already keeps one. After a successful rename, sbpSelect.Text is set to "Sheet(" & name & ")". So I can strip the six-character "Sheet(" prefix and the closing ")" to recover the old name. This assumes sbpSelect still reads "Sheet(…)" whenever this branch runs with index 1. That probably holds, but it is worth confirming in the other code paths that set sbpSelect.Text. I'll add a comment explaining why I don't use e.OldValue.

A test should edit SheetName to "" through the grid's row SetValue. It should then assert that the sheet keeps its former name and that the status bar is unchanged.